When an inpatient issue is loaded back for a patient, a medicine that was given from more than one batch shows its patient-payable and customer-payable tax on every one of its batch rows. Anything that adds up the rows then counts that medicine's tax once per batch, so the tax figures come out too high for multi-batch medicines. Each medicine's patient and customer tax should be counted once, on a single one of its batch rows, while every batch row still comes back with its own quantity, stock and price details.

GetChildDatas returns one row for each active batch row of an issue, joining the detail row with its medicine, tax and batch stock. Today patpaytax and cuspaytax are read straight from d.bdn_saletaxch and d.bdn_saletaxcr on every row. The intended meaning is that these are per-medicine amounts, so they are probably repeated on each batch row of the same it_code. That is harmless for a single-batch medicine, but a medicine split across two or three batches carries its full tax two or three times. Any total built over the returned rows then overstates the tax.

I want the rows to keep their current shape, so I won't group by medicine: batch number, expiry, quantity and stock must stay per row. I could dedupe in the page code, but every caller of this query would need the same fix. Putting it in the SQL is simpler. A window minimum of d.bdn_slno over each it_code picks out the medicine's first batch row, which keeps the two tax columns, and every other row gets 0. The window runs after the WHERE filter, so only the rows this query returns count, such as non-cancelled rows for this request and outlet. Cess comes from the header (h.bmn_cessch, h.bmn_cesscr) and stays as it is. The per-row taxamount and cessamount also stay as they are.

There are edge cases. If two rows of one medicine shared a bdn_slno, both would keep the tax. If bdn_slno were null, no row would match and the tax would show as 0. I should check that neither can happen. The partition is by it_code alone, so I should also confirm that one issue cannot list the same medicine under separate document lines that each carry their own tax. Callers that show or edit patpaytax per row, rather than summing it, still need a look to make sure a zero on later batch rows reads correctly. A save path that writes the column back per row also needs checking.

A test should load an issue with one medicine on two batches. Only the row with the lowest bdn_slno should carry patpaytax and cuspaytax, and the column sums should equal the stored medicine tax. Single-batch medicines should come back unchanged.